The PT profile custom variable picker has to ask the sensitivity helper for valid entries with an extra argument on every call. Only valid variables should ever be offered there, so the picker should no longer need to request that filtering itself.

Both places in this view model that build sensitivity lists pass `validInput: true` to `DisplaySensitivitiesHelper.GenerateDisplaySensitivityList`. The first is the equipment filter, which keeps equipment only when the list has at least one entry. The second builds `_customVariableList` for `SelectedCustomVariableEquipment`. Neither call ever passes false, so the argument carries no choice here. I am probably removing the parameter from the helper, or making valid-only output its fixed behaviour, and these calls have to match the new signature. I am dropping the argument instead of passing the value another way, because the filtering should belong to the helper.

The other arguments stay as they are. The first call still passes null for the task and the second still passes `_task`, so the call sites keep their meaning. Every other caller of the helper still needs a look, mainly any that passed false. A test should pin down two things: equipment with no valid sensitivity variables is still left out of `_customVariableEquipmentList`, and the custom variable list for the selected equipment contains only valid entries.